buttonCounter in lvl1_endpoint is never reset when the level starts, and it is never set when the interview begins. The static flag therefore holds whatever value it had before, and it can survive a scene reload. Anything that reads it during the level may see a wrong or stale value. It should start at zero on every level start and record that the interview button was used.

The statics on lvl1_endpoint live across instances and scene reloads, and Start resets timer_stop to true and clears talk_count, trigger_count and player_find. The doc comment says outright that Start resets all of them except buttonCounter. The interview handler disables the RCCCanvas AudioSource and hides interview_btn. Then it shows a candidate based on the "player" PlayerPrefs value. Nowhere in those lines does buttonCounter change. Whatever reads it probably expects it to mean "the interview button was pressed", but nothing here keeps that meaning current.

I'll reset buttonCounter to 0 in Start alongside the other statics, and set it to 1 in the handler right after interview_btn is hidden. I'm using a fixed 1 rather than an increment so repeated calls cannot drift the value. I'll also fix the comment so it says every static is reset. The other scripts that read buttonCounter still need a look to confirm they treat 1 as "pressed". A test should pin that buttonCounter is 0 after a reload and 1 after the interview starts, whatever the player pref is.